The batch-transfer result handling in our bank classes is hard to read. Locals have meaningless names such as text, txt, flag and serializationContractFilePath2. The helper that generates the random file name is spelled RomdonString. The result callback is copied into throwaway variables before each call, and SendBankTraceDetail stores a constant in a variable only to return it. The same code appears in more than one bank class, so each copy carries the same noise. I want this code to read clearly, with the random-name helper spelled correctly, and with no change at all in what it does.

Today the upload path builds a random name of length 20, splits bankHandleResultStr on '|', and builds a BatchResult whose Statu depends on whether the first field is "S". It serializes that to XML and writes it with a UTF-8 encoder that emits a byte-order mark. The contract path is assigned only after the write, so a failed write leaves it empty. A separate split then feeds a boolean into UploadBatchTransferResultModel.state. The reply handler calls the result delegate with the first result entry and the message when results exist, and with two empty strings otherwise. Both branches pass the raw reply third. None of this is wrong. The names just hide intent. "text" is really a file name, "serializationContractFilePath2" is the write target, and "flag" is a success indicator.

The plan is to rename these to fileName, filePath, xml and isSuccess, and to call the helper as SerializationUtil.RandomString. That call only compiles if the utility exposes RandomString, so the utility class and every other caller of the old name have to move together. The sibling bank class carries the same block and the same SendBankTraceDetail, so I apply the same edits there, except the flag rename, to keep the two in step.

For the callback, I drop the result2 and result3 copies and test result directly. Copying a delegate to a local before the null check only matters if the variable can be reassigned between the check and the call. result is probably a parameter captured by the closure and never reassigned, but I should confirm that before relying on it. I could collapse each branch to result?.Invoke(...). I prefer the explicit early-return shape here because it keeps the two branches visibly parallel and keeps the edit minimal. SendBankTraceDetail simply returns true.

Since behaviour must not change, tests should pin down the existing outcomes. A successful write produces the file at the returned path, with a BOM. A failed write leaves serializationContractFilePath empty. state is true only when the first '|' field is "S". The callback receives the first result and message when results exist, and empty strings otherwise. A null callback is tolerated in both branches.